In the request type listing and in the report repository, the variable that holds the user's currently selected workspace is named as if it were an ID, but it actually holds the whole user-workspace record. Reads like `activeWorkspaceId.WorkspaceId` are confusing and invite mistakes, such as passing the record where a number is expected. The name should match what the variable holds, consistently across these places, so the code is easier to read and review. Behaviour must not change: filtering and reports must return exactly what they do now.

In the request type service, the method reads the current user ID from the JWT and loads the user. It then takes the first `UserWorkspaces` row where `IsSelected` is true for that user and stores it in `activeWorkspaceId`. For Revision, Decline and Cancel, the query keeps request types whose `RequestTypeWorkspaces` include a row with that record's `WorkspaceId`. The report repository does the same lookup in two methods, typed explicitly as `UserWorkspace`, and later reads `.WorkspaceId` or `.Workspace.OrganizationId` from it. So the name is simply wrong: it holds an entity, not an integer.

I'll rename it to `activeWorkspace` everywhere it appears. That covers the declaration, the three mode branches in the service, the null checks and the calls to `Documents`, `RevisionRequests` and `DeclinedRequests` in the first report method, and the organization lookup in the export method. I won't change the query itself to select only the ID. That would touch the export path, which needs the included `Workspace`, and would stop being a pure rename. The queries, includes and conditions stay as they are, so the EF translation should be identical.

One thing I notice but am not changing: in the service, the `!` is applied to the task rather than the awaited result, and there is no null check before `.WorkspaceId` is used in the filters. The report methods do check for null. That gap probably deserves its own look. For testing, a rename needs no new test. Existing tests that filter request types by each mode within a workspace, and tests of the report output, should pass unchanged, and the build should confirm no stale references remain.